The edit-box handling in this event handler calls the editor's methods through unclear short names (`boz`, `cta`). That makes it hard to follow when the input rectangle is read or when an open input counts as finished. The calls should use the descriptive method names now used elsewhere for the same editor, with unchanged behaviour.

This handler does two things with the edit-box editor. On a mouse-down event it fetches the editor's rectangle with `boz`, gets the event position and sets `result` to false when the point lies inside. Later, under the "input is done" comment, it asks `cta` whether input is open. If so, it reads the rectangle again before clearing the paint buffer and calling `ResetInput`, so the completion signal still carries it. Nothing in those names tells a reader that one returns the active rectangle and the other reports whether input is enabled. Other handlers are being moved to `GetActiveRect` and `IsInputEnabled`, so I switch these three call sites to the same names.

This is a rename only. The order matters and must stay as it is: the rectangle is read before `ResetInput`, as the existing comment requires. The editor type probably needs to expose the new names, and any remaining callers of the old ones need a look. A test should check two things. A mouse-down inside the open edit box still yields false. When input completes, the signalled rectangle is the one that was active before the reset.